The game never tells the player when they earn an achievement. The platform's own completion banner is turned off, so a newly gained achievement passes silently, with no dialog and no chance to share it. The second-day advisers that the consul tutorial promises also never arrive. A day after that promise, coming back to the app should grant the extra consuls once and show the reward dialog. The achievement should get the game's own share dialog.

At present the delegate starts the host with Game Center achievements and a Turns leaderboard, and it counts sessions. Nothing listens to `GameCenter.AchievementChanged`. `ApplicationBecomeActive` only records `SessionTicks`. With the platform banner off, a gained achievement has no visible effect. The tutorial sets `Player.Instance.AdvicesBonusTime`, but nothing ever compares that time against the clock. I subscribe to `AchievementChanged` right after the host starts. I show `Dialogs.ShareAchievementDialog` only when the source is `DataSource.Local` and `Gained` is set. Otherwise values loaded or synced from the backend would pop dialogs at startup. That filter matters because the saved achievement state is loaded at startup, as the restart tests exercise. `ApplicationBecomeActive` also sets `IsActive = true`, and `IsActive` is probably meant to be cleared again in `ApplicationResignActive`, which still needs a look.

I check for the advisers on becoming active rather than at the tutorial, because the reward should come a day later. The condition is: the bonus is not yet received, a time is set, and `SafeUtcNow` is at least that time plus one day. I set `AdvicesBonusRecieved` before adding `GameConst.SECOND_DAY_CONSUL` and showing `Dialogs.SecondDayReward`, so the reward happens once. The test plays turns one and two and first checks that the reward dialog does not show before a day has passed. It then moves the saved `AdvicesBonusTime` back a day and a minute in player.dat. Finally it expects the dialog and the consuls exactly once.